In the signal maker, after a wave is generated, Listen should play the signal that was just made. At present the earlier sound buffer is only thrown away after generation. Nothing loads the newly written Temp.wav into a buffer, so Listen may play nothing, an old signal, or fail.

Each generator in frmSigMaker writes its samples to Temp.wav under DataStoreRoot, using WriteWaveFile or WriteMonoWaveFile. Afterwards ProcessWave disposes _buffer if it is set, but it never loads a new buffer from the fresh file. Listen therefore probably ends up with a disposed buffer or with whatever was loaded earlier. The Temp.wav on disk and the sound that plays can go out of step.

I'll build the buffer where the file is written, in each generator, right after the Temp.wav write. At that point I dispose any existing _buffer and create a new SecondaryBuffer from Temp.wav with a default BufferDescription on _dev. Doing this once at the end of ProcessWave would also miss a path that fails partway. Tying it to the write keeps the buffer and the file paired, including in the multitone routine. The dispose at the end of ProcessWave then goes. Keeping it would free the buffer that was just created. A test should generate a signal, read _buffer by reflection, and check that it is non-null and live. It should then generate again and confirm that _buffer is a different instance.